Across the codebase, wherever a prefab, component's GameObject or material is cloned, the result is cast back to its own type with "as GameObject", "(GameObject)" or "as Material". These casts date from the old untyped Instantiate and are redundant now that Instantiate returns the type of its argument. They clutter the code, hide the real types, and a stray "as" can silently yield null if the source type ever changes. The QuestUI code and the other call sites should clone without these redundant casts and behave exactly as before.

In QuestUI, every clone follows the same pattern: the quest buttons, achievement buttons, objective buttons, both CelebrateEffect instances and the chapter rewards object are created with "Instantiate(x) as GameObject" and then parented with transform.SetParent. The same idiom, sometimes written as a hard cast, appears across many other classes: Session, ChallengesUI, FrontEnd, DungeonFlow, the onboarding states, Pit, GuildUI, GuildWarEvent, InventoryUILoader, SoulSucker with materials, and more. Instantiate is generic and returns the type it is given, so when the argument is already a GameObject or a Material the cast does nothing. The "as" form is the worse of the two, because if a field's declared type ever changes, it turns a type error that the compiler would catch into a null at runtime.

My fix is to drop the cast and keep each call otherwise unchanged, including explicit GameObject declarations where they already exist and the GameObject.Instantiate or UnityEngine.Object.Instantiate qualifiers. This keeps the edit mechanical. I want to avoid rewriting to Instantiate(prefab, parent, false) or tidying the surrounding code in the same pass, because that would mix behavioural risk into a cosmetic cleanup. The one thing I have to check at each site is that the argument's static type really is what the cast named: questButton, achievementButtonPrefab, CelebrateEffect, objectiveButton and chapterRewardsPrefab in QuestUI, and ui.GetReference() in InventoryUILoader. If any of them is typed as Object, removing the cast makes the code fail to compile, which is the outcome I would prefer to a silent null. For var declarations, the inferred type stays the same as long as the argument is a GameObject.

There is no runtime behaviour to test beyond making sure the project compiles. A quick smoke test is still worth doing: open the quest list, complete a quest, and view the chapter rewards, then confirm that the buttons and effects still appear under the correct parents.